The desktop app no longer builds against the current sync client: its calls now require a cancellation token, and the marketplace supplier picker still jumps straight into the old order-compose dialog instead of the supplier's page. This file also carries its own unit and quantity prompts for products on the receipt that nothing in the build calls, since the till adds products another way, and they get in the way. The app should compile and open a picked supplier properly.

Right now ShowMarketplaceDialogAsync calls syncClient.ListMarketplaceSuppliersAsync with no arguments. The client's methods now take a CancellationToken, so that call stops compiling. The login, store contact, ERP and transfer calls in the other partial files break the same way. None of these dialogs has a token to pass along, so I pass CancellationToken.None. That keeps the current behaviour: the existing ApiRuleException and generic Exception handlers still show their messages. Threading a real token through every dialog would be a bigger change than this needs.

When a supplier is picked, the dialog calls ShowMarketplaceOrderComposeDialogAsync directly. I route it through OpenMarketplaceSupplierAsync, as the supplier card click and the other picker are being changed to do. That way every entry point opens a supplier the same way, and if the flow changes it changes in one place.

The unit prompt and the quantity prompt further down are, as far as I can tell, only reached from the add-item path. The till now uses AddProductToCart in MainWindow.Till.cs, and the AddSelectedProductButton_Click handler in another partial is being excluded too. Another partial file declares the same PromptUnitAsync and PromptQuantityAsync members, and they are being fenced there as well. I wrap each block in this file in the same conditional guard the file already uses for its duplicate copy, with a comment saying why. I keep the code rather than deleting it, because that matches how the neighbouring duplicates are handled. I still need to grep for any remaining caller in the built files, in case fencing these off breaks the build somewhere else. A test should check that picking a supplier opens that supplier's page, and that a failed supplier list still shows the error and returns early.